The monitor window only lists raw frames and sends NMT start, NMT stop and typed-in frames. An operator watching a weighing node still has to read weights out of PDO bytes by hand. The window should show the live weight of a chosen node and sub-address, with its gross or net mode, its qualifier and running min, max and count. It should also fill the LDM panel with the weight and qualifier of each source seen on the bus. Finally, it should let the operator turn node guarding on and off and show whether the node is still answering.

Right now the form subscribes one handler, Can_OnFrame, to the NMT, PDO and SDO events. That handler only marshals a string into lbxTraffic with BeginInvoke and swallows the InvalidOperationException that is thrown while the window is closing. None of the decoded PDO content reaches the screen. The box that selects the node address exists, but nothing lets the operator pick a sub-address, and nothing reflects node guarding.

For the weight I plan to add a second PDO subscription, Can_OnPDO, and leave Can_OnFrame as it is. Can_OnFrame takes the general CanOpenFrame and serves all three events, so it is the wrong place for PDO-specific fields like Source, CanAddr, fValue, iValue and Qualifier. Both handlers run on CAN timer threads. I will lift the BeginInvoke-plus-catch into a small Post helper so both go through the same closing-safe path rather than copying the try block. ShowWeight then does the UI work on the window thread.

ShowWeight formats the value once, using fValue when Can.DataModeFloat is set and iValue otherwise. Any source below 16 updates the matching ldmScanPanel1 item's NetWeight and Qualifier, the qualifier as four hex digits. Only when the PDO's CanAddr and Source match Can.CanAddr and Can.SubAddr do I fill tbWeight, lbGrossNet (from DataModeGross) and tbQualifier, and feed the statistics. I feed MaxMin from the formatted text parsed back with double.Parse, not from the raw field. That way a float's min and max read exactly as the weight box does, and integers convert without loss. Parse and ToString both use the current culture, so the round trip should hold. The statistics reset when cbxCanAddr changes, since a new node makes the old min and max meaningless. The new sub-address box, nudSubAddr, writes straight into Can.SubAddr.

Node guarding is the delicate part. Startup already turns guarding on itself, at a slightly shorter interval than NodeGuardTime. In Shown I set cbNodeGuard.Checked from NodeGuardTime > 0, and that fires CheckedChanged. So the handler must not call StartNodeGuard again at that moment. It skips the restart while the state is Initializing. I still need to confirm that the state really is Initializing at that point, because the field starts as Idle. Unchecking always calls StopNodeGuard. Rechecking later calls StartNodeGuard(NodeGuardTime). For liveness, a healthTimer ticking once a second compares Can.NmtCount with the last value it saw. It shows "node answering" when the count moved and "silent" when it did not, and it starts only after the state goes to Running.

The designer file needs the new controls: the checkbox, the sub-address box, labels and text boxes for weight, gross or net, qualifier and max/min, the LdmScanPanel, the comms label, and the timer. The timer needs a components container. The sub-address box runs up to 255 and raises ValueChanged into the new handler. The form fields have to be reachable from tests.

Tests should pin down several things. The selected sub-address shows its weight, "Net", its qualifier and the max/min string. Switching the sub-address and restarting follows the new source, and the statistics carry across that switch. Switching the node address away and back resets the statistics. A mapping that is not float shows integers and "Gross". The LDM items for sources present on the bus fill while absent ones stay empty. Node guarding shows "node answering" when enabled and "silent" when it is turned off or when a different node is selected.